Several road and runner edge cases misbehave. A runner placed off the road in the Random state can hang the game: the random target draw keeps going forever when no reachable, non-blocking waypoint exists. Moving such a runner and updating its waypoint probably throws because that waypoint has no neighbours. Asking for the path or distance from a waypoint to itself probably goes wrong. All three should simply work, and tests should lock that in.

The road code already has the fixes for these cases. The random draw now returns null up front when no waypoint with ReplaceConnections, not Blocker and a path under the tags exists, instead of looping forever. The update now uses FirstOrDefault and LastOrDefault on the neighbours, so an isolated waypoint yields null points rather than an exception from First or Last. The straight-to-target shortcut in the shortest-path search is now skipped when start and end are the same waypoint. I could give the random draw an attempt cap, but that would still pick at random and sometimes fail on its own. A full check up front is exact, and in a test it gives the same result every time.

What is left is to pin this down in the road tests. For the runner, I place a Roam runner at (0, 5) next to a road it cannot reach and run the engine for two frames. Its TargetWaypoint must be null, which also proves the loop ends. Then I move it to (1, 5) and call UpdateWaypoint. That must not throw, the waypoint must still have no neighbours, and CheckRoadContainsWaypoint must still be true. In the shortest-path test I add three checks. The distance from e to e under "road" must be 0, and the path must hold only e. GetWaypointContainingTags starting at e and looking for "goal" must return e itself, which probably goes through the same zero-length path.